The gift custom serial number section no longer builds against the current alert API. Its calls to AlertManager.ShowAlert use argument names such as height, title, content, left, leftAction and cancelAction, which do not match what the alert manager now expects. Other screens in the gift, shop and printing areas have the same problem, each with its own naming. The delete flow also refers to the serial number service without saying where it lives. These call sites need to compile again and show the same alerts, with the same buttons and follow-up behaviour, as before.

This section shows several alerts. The first is the send-custom-serial-numbers dialog. Its Cancel callback does nothing, and its Send callback validates the recipient e-mails. If validation fails, it raises an error alert. Otherwise it sends the request and then shows an information alert for Accepted or AlreadyReported, or an error alert for anything else. The second is a delete confirmation. It calls DeleteUnUsedCustomSerialNumber, warns if the result has an error, and then always refreshes the serial number count. The one-argument alerts are written with named arguments: height, title, content, left and leftAction. The delete confirmation names its last callback cancelAction.

These names no longer line up with ShowAlert's parameters. The code that changes alongside this shows every caller converging on one vocabulary: code, headerText, details, actionName and action for single-button alerts, and negativeActionName, positiveActionName, negativeAction and positiveAction for two-button ones. Right now the callers are inconsistent. This file uses height/title/content, the Excel report sheet uses pos/title/cancelButtonText, the shop sheet uses UniqueId/Title/Message/YesText, and the printing helper uses type/header/text. The integer first argument is really an alert code, not a height. That is why values like 119, 0 and -1 get passed, and why code is the right name for it.

I could switch these calls to purely positional arguments to avoid naming trouble in future. But these alerts have optional trailing parameters, and callbacks are easy to put in the wrong slot. Keeping named arguments and simply renaming them keeps each call readable and ties each callback to its button. So I rename, argument for argument, and leave every value, translation key and lambda body as it is.

The delete confirmation needs care. It passes "Delete" and "Cancel" as the fourth and fifth positional arguments, and the delete lambda as the sixth. By position, that puts Delete in the negative-name slot, Cancel in the positive-name slot, and the delete callback in the negative-action slot. So the trailing named callback that closes the alert has to be positiveAction, so that Cancel still only closes. I'll make that callback async. I'll also make the first dialog's Cancel callback async, so each pair of callbacks has the same shape as its async sibling. That probably helps when overloads accept both plain and task-returning delegates. Whether it is needed depends on ShowAlert's overloads, which I should look at. An async lambda with no await also draws a compiler warning that I should expect.

The unqualified reference to GiftCustomSerialNumber has to become ApolloServiceProxy.GiftCustomSerialNumber. Other files are likewise qualifying ApolloServiceProxy.Content and dropping usings that pull in competing names. That suggests the bare name probably no longer resolves cleanly. The count refresh after a failed delete stays unconditional, as its comment says. Each remaining ShowAlert call in the project needs the same renaming, and some of those files are still to be checked.

For tests, I want to confirm a few things. Accepted and AlreadyReported each show the informational alert with code 119 and the right message key. Any other status shows the code-0 error alert. An invalid recipient list shows the validation alert and stops before sending. In the delete confirmation, pressing Delete performs the delete and refreshes the count even when the result has an error, and pressing Cancel only closes the alert.